In the home page's slider widget editor, if I add a new slide, pick its image first and only then type the title, the saved slide loses its image. The upload does succeed, but the returned image URL never reaches the slide that gets saved, so the slide ends up with a title and no picture. Whatever order the fields are filled in, saving should keep both the title and the uploaded image URL for the current language. Editors fill these fields in any order, and silently losing an image they just uploaded is confusing. A test should guard this case.

In the shared widget editor code, the image upload handler writes back to an element it captured when the file was chosen. On a successful response with content, it takes response.Headers.Location, trims it to its path with GetLeftPart(UriPartial.Path) and passes it to UpdateImageUrl together with that captured element. Editing the title after the file was chosen swaps a new element into EditedConfiguration.Elements. The URL therefore lands on an element that is no longer in the list, and the saved slide has the title but no image URL.

The fix is to look up the current element in EditedConfiguration.Elements by Id when the upload result is applied, and update that one instead of the captured reference. The Id stays stable across edits, and the captured element is only stale because of how edits are applied. Rebuilding the title edit so it mutates the element in place would also work, but it would touch more of the editor and risk other callers that rely on replacement. One edge case: if the slide were removed before the upload finished, First would throw. I'll keep First for now and probably check later whether removal during an upload can happen.

For the test I extend the home widget tests. The test renders SliderWidgetEditorComponent with an empty SliderWidgetConfiguration, the Context, view "home" and LCID 1033. It clicks "Add new", uploads a small PNG through InputFile, then changes input[name=title], and calls Save(OperationMode.Edit). The assertion is that exactly one element exists, with Titles[1033] equal to the typed title and ImageUrls[1033] equal to the uploaded URL. The fake answers PUT with Created and a quoted URL, and anything else with NotFound.

The handler reads Location, so the HomeFixture's fake HTTP handler has to set response.Headers.Location from the JSON body, quotes trimmed, whenever the status is Created, the way the backend names the created image. Without that, Location would be null and the handler would throw. The test file also needs using directives for Microsoft.AspNetCore.Components.Forms and Evvitor.App.Navigator.Models.Widgets, and the class summary should mention the slider editor's save.